The table info popup that opens from the game table's slider menu shows the wrong values. The game-limit slot shows the game type, and the game-type slot shows the game's ID. Each field should show its own value, the stake/limit type and the game type, so players can read the table's terms correctly.

When the info popup is built from objGameTablesViewModel, ShowGameLimit gets the view model's ShowGameType and ShowGameType gets GameID. A comment even describes this crossing, so it was probably a misread of which view model property means what. As a result the limit label carries the game type, and the game type label carries a numeric ID. The fix is to map StakeType into ShowGameLimit and ShowGameType into ShowGameType, and to drop the misleading comment. The other fields (Min_Limit, Max_Limit, RPercent, MRake) already map one to one and stay as they are. I should still check that StakeType holds the short limit form the popup expects, such as "NL".

A test should sit at a table, open the popup through imgSlider and btnInfo, and check that the screen holds the table's values, including both "NL" and "NLH". It should then close the popup with ImgConfirm and confirm the table is back on top.